The weapon orbit code in Player, and the spawn placement code in Enemy, convert degrees to radians with the bare literal 0.017453292f. Readers have to recognise that number or depend on a comment to know what it means. Replace it with a self-explanatory degrees-to-radians conversion so the intent is obvious, while keeping the computed positions effectively unchanged.

In Player, each active weapon slot gets two sprites, waiquan at radius 1.7 and zhongquan at radius 1.5. They sit at angle i, and the code converts it to radians by multiplying by 0.017453292f inside Mathf.Cos and Mathf.Sin. Enemy does the same thing to place a spawn on a radius-6 circle around the player, and it needs a comment to explain what the number is. Unity already provides Mathf.Deg2Rad, which is that conversion factor with a name, so I'll use it at every occurrence. I'm choosing it over a local constant or a helper because it's the standard, discoverable name and adds nothing new to the project. With it, the Enemy comment no longer needs to explain the number.

Mathf.Deg2Rad agrees with the literal to float precision, so positions should match within rounding error and behaviour should stay the same. I'll keep the radii, the index <= weapenNum - 1 guard and the sprite loading as they are. Other occurrences of the literal elsewhere probably still need a search. A test only needs to check that the orbit and spawn positions stay within a tiny epsilon of their old values.